When a user's password is set without encryption, it is appended raw into the request address. A password containing characters like '#' gets truncated or misparsed, so the device stores the wrong password. Passwords with such characters must be sent intact.

In the SetUsers path where the password is not encrypted, the code builds strRequest by concatenating "&Password=" with userData.Password as-is, then hands it to SunapiWebRequest. Because the password lands in the query string, a '#' starts a fragment and everything after it is dropped. '&' would split it into another parameter, and '+' or '%' would be decoded differently. I'll URL-encode the value with HttpUtility.UrlEncode at the point of concatenation. That fixes only the unencrypted branch. The encrypted branch probably sends its value some other way, and I leave it alone. One thing still needs a look: that SunapiWebRequest does not encode the address again.

For the test, I extend the existing users scenario. After adding operator5 with encryption on, I switch IsPasswordEncrypted to false and update the user with a password containing '#'. The update must succeed, and the later GetUsers check must still show the untouched attributes, such as VideoProfileAccess.